Several spots in this module are written in an awkward, noisy style that makes them harder to read and review than they need to be. There is a redundant delegate cast when registering the domain unload handler, and an integer-as-boolean flag for the "last domain out" decision. There are also needless casts around returning a GCHandle, extracting the low word of wParam in the dialog procedure, and passing the progress position. I want these cleaned up so the intent reads directly. Behaviour must stay exactly the same, including the ordering of the domain-count decrement relative to the app exit callbacks.

RegisterUnloadHandler wraps OnDomainUnload in an explicit EventHandler cast, though the method group converts implicitly. Two shutdown paths also compute an int that is 1 when Interlocked.Decrement on domainCount reaches zero and 0 otherwise, then test it against zero. The existing comment says the decrement result is captured before the app exit callbacks run, so a plain bool named last says the same thing more clearly. I'll keep the decrement as the first statement in both places, so the "last one out" decision is still taken before _app_exit_callback or CallAppExitCallbacks runs. UninitializeIfInitialized still runs only when the count reached zero.

The remaining changes are cast removals that keep the same result. The lock-handle accessor casts GCHandle.FromIntPtr to ValueType before returning it. The struct boxes implicitly when the return type allows it, and the method already returns null on the other path, so the return type is probably object or similar. I should confirm that dropping the cast compiles there. In the dialog procedure for message 273, (int)(ushort)wParam becomes (ushort)wParam, because ushort widens to int implicitly. The high-word check and the num2 <= 6002 bound stay as they are.

The progress update passes (uint)(double)num to SendDlgItemMessageA. Dropping the middle double cast keeps the same value if num is already a double. If num were an integer type, the result would still match, since the double step is exact for values a progress position takes. I need to check num's declared type before relying on this. No test is likely to separate these forms. A quick check that unload still uninitializes only on the final domain, and that the progress bar still reaches its expected positions, is enough.